The client-side API services raise entity events that carry the object passed in, not the entity the server returned. Some also skip awaiting the raise, or fire delete events when nothing was deleted. Subscribers can get stale data without ids and miss events. Events should reflect the saved result and fire reliably.

Right now several Api services raise EntityCreatedEvent and EntityUpdatedEvent with the argument they were given. ApiProductionBatchService, ApiProductPackagingTypeService, ApiProductEggSizeMappingService and ApiProductHandlingUnitTypeMappingService all do this. The hub call returns a separate result object, so listeners see the pre-save instance, which probably lacks the server-assigned Id or other changes. Some Raise calls are also not awaited, and DeleteAsync raises EntityDeletedEvent even when the hub returns false. The ProductionRun helper methods can raise an update with a null run.

The fix is to pass the returned result into created and updated events and to await every Raise. Delete events fire only when the call succeeds, and the nullable ProductionRun methods raise only when a run comes back. Deletes keep the passed-in entity, because only a bool comes back. In the client tests the fake hub probably hands back stored instances, so I can use Assert.Same to pin the first created event's Entity to the returned tray, mapping and batch objects. Checking the raised sequence is already covered by the tests.